The console's database status (Upgradable / Current / ...) and the maintenance code's decision on whether an upgrade is needed compare versions in different ways. They can disagree for the same pair of versions. I want one shared comparison so both always give the same answer.

The maintenance class decides whether an upgrade is needed with `Version.TryParse` on `FCDBversion` and `FarCoreVersion`. If either value does not parse, it falls back to `string.Compare`. The console data store uses its own `CompareVersionStrings` instead. That helper splits both values on dots, pads missing parts with "0", and compares each part as a number or as text. The two rules differ at the edges. "1.0" against "1.0.0" counts as equal in the console, but `Version.CompareTo` ranks "1.0" lower. For values that do not parse as a `Version`, the console still compares part by part while the maintenance code compares the whole strings. So the console could report Current while the maintenance code goes ahead with an upgrade.

I'll move the existing `Version`-based logic into a public method on the maintenance class and have the upgrade check call it. I'm keeping that rule rather than the console's, because it is what actually drives upgrades. The console then drops its helper. Its old call compared the app version against the database version, which is the opposite way round, so it negates the result. Null versions fail `TryParse` and fall through to `string.Compare`, which accepts nulls. Tests should check "1.10" above "1.9", the "1.0" versus "1.0.0" case, and strings that do not parse, and confirm that both callers agree on each.